The price group upgrade builds its INSERT statement with the current culture. On machines whose locale uses a comma as the decimal separator, the KPrf and KTec values come out with commas, and the SQL breaks or stores wrong values. The output should not depend on locale.

GetCommandTextForPriceGroup builds its SQL with string.Format, which uses the current culture. The integer arguments (gid, insurerCode) are harmless, but kPrf and kTec are doubles. Under a locale with a comma decimal separator, a value such as 1.5 renders as "1,5". In the VALUES list that comma is read as another column separator, so the row has too many values or the coefficients get split across columns. The fix is to pass CultureInfo.InvariantCulture to string.Format, which means adding a using for System.Globalization.

I'm keeping the change small and not switching to parameterized commands. That would be cleaner, but it would change how this upgrade runs its commands, which is more than this fix needs. The quoted gname and gcomment strings don't depend on culture, so they stay as they are. Other string.Format calls in this file that take doubles probably need the same treatment and are worth a look. A test should set the current culture to one with a comma separator, such as de-DE, and check that the generated text contains "1.5" for a coefficient of 1.5.